The import form's code carries needless clutter that makes it harder to read. Both the import routine and the OK handler build a throwaway EventArgs local only to hand it once to Import_Ready. The spacing between the first two time points sits in a variable named Wart1, which says nothing about what it holds. This is a readability cleanup only: import results, the slot mapping, the dirty flag and when Import_Ready is raised must all stay exactly as they are.

In the import routine, a local EventArgs e1 is created at the top and used only once, at the end, when Import_Ready is raised. The OK handler does the same thing after Close. Wart1 holds xVal[1] - xVal[0], and that spacing is used to map each imported timestamp to an index: the ticks past xVal[0], divided by the spacing ticks, plus one. The name hides this meaning. I will rename it to tsPeriode to match the ts prefix for TimeSpan, and I will pass a new EventArgs() straight into Import_Ready in both places. Nothing reads e1 anywhere else, so dropping the local changes no behaviour. I am not switching to EventArgs.Empty. Passing a fresh instance keeps exactly what listeners receive today, and the aim here is to rename and tidy, not to change semantics.

The index calculation must stay identical, including the checked cast, the truncating division and the range check, which accepts only 1 through xVal.Length - 1. A series with fewer than two points still fails on xVal[1] as it does now. Import_Ready is still raised even when no line was imported. A regression test should import a known tab-delimited file and confirm that notes land on the same indexes as before, with bDirty set and Import_Ready fired once per import and once on OK.